Opening a ribbon file that is valid XML but holds no ribbon halves, such as an empty RibbonFile_V25 element, is not handled the way unreadable files are. The loader should report failure through the usual error path and return false, leaving the current design and ribbons untouched.

Right now Load deserializes the file inside the try block, but it calls Restore on a fresh RibbonFile_V25 only after the try/catch. So the catch, which reports the problem and returns false, covers only opening the file and the XmlSerializer step. A document that parses cleanly but lacks the halves gets past the catch. Restore then probably fails or half-applies outside any handling, and the caller gets an exception instead of false. I will create the RibbonFile_V25 before the try and pass the deserialized object straight into file.Restore inside the using block. That way deserialization and restore share the same failure path, and Design is read from file.DesignLeft only after both succeed. I prefer this to adding separate validation after deserializing, because Restore is where the halves are actually interpreted.

The existing test for a non-XML file should loop over both inputs: plain text and an empty RibbonFile_V25 document. Each should answer the dialog with OK, get false from Load, and leave RibbonPanel.Instance.Design and the left ribbon's description unchanged. I still need to check whether Restore touches shared panel state before it fails. If it does, the "unchanged" assertions will catch that.